When no dialogue manager is assigned in the inspector and one only appears later, for example when a scenario starts, the controller finds it but never hears that dialogue has finished, so steps waiting on dialogue never advance. Any dialogue manager the controller uses should report when dialogue finishes, whenever it is found.

At startup the controller calls ResolveDialogueManager, which does a FindAnyObjectByType lookup (including inactive objects) when the field is null. The startup code then subscribes HandleDialogueFinished to OnDialogueFinished if a manager exists. That subscription lives only in startup. If the lookup fails then and succeeds on a later call, such as when a scenario begins, the reference gets set but the event is never wired, so HandleDialogueFinished never runs. I want the subscription to happen wherever the lookup happens, so I am moving it into ResolveDialogueManager. An inspector-assigned manager is still subscribed at startup, before the resolve call.

The risk is subscribing twice. An assigned manager is subscribed at startup, and ResolveDialogueManager then subscribes any non-null manager it holds. If that method has no early return for an already-present manager, the handler fires twice. The same happens if the method runs at every scenario start. I need to check how it begins and how often it is called, and guard it, for example by unsubscribing before subscribing. A test should cover a manager that becomes available only when a scenario starts and confirm HandleDialogueFinished runs exactly once per finished dialogue. It should do the same for an inspector-assigned manager.